In the display-enumeration code of WindowPositionRestore, the local holding the monitor info structure has an unclear name, `doco`, that says nothing about what it holds. It should be renamed so readers see at once that it is the MONITORINFO result. Behaviour must not change.

Right now the code builds a StMONITORINFO with cbSize set to Marshal.SizeOf of the struct, passes it by ref to DllIM.GetMonitorInfo for the monitor handle moni, and copies rcWork into curDisplay.workRect. The only problem is the name `doco`. Its meaning is unclear, and it sits next to well-named fields like workRect and realRect. A reader has to trace the call to learn that it holds monitor info.

I'm renaming it to monitorInfo, which matches the struct type and the API it feeds. The rename stays inside the one method. The cbSize setup, the ref pass and the rcWork read all stay exactly as they are, so there is no behavioural edge case. I should check that no other local in the same scope is already called monitorInfo. No new test is needed. Existing behaviour, meaning that workRect is still filled from rcWork, should still hold after the rename.